In the call center order screen, several things go wrong when an agent works with a customer. When a customer is selected, their imported and local line discounts are not picked up, and resetting line discounts sets every line to zero instead of the customer's entitled discount, capped by each item's maximum allowed discount. Choosing a branch also overwrites a delivery charge already set on the customer's address with the branch default. Typing a non-numeric row number when voiding an item crashes, and clearing the parent customer with no customer loaded throws. These should all behave sensibly.

When a customer is picked by ID, the code looks them up with Customers.TryGetCustomer, assigns _Customer and continues loading. It does not copy the customer's imported and local line discounts into _ImportedLineDiscount and _LocalLineDiscount. Only the parent-customer reset path refreshes those fields from Calculations[0]. So any later logic that uses them probably sees stale values from a previous customer, or defaults. I'll load both fields from _Customer.Calculations[0] right after assigning the customer, the same way the reset path does.

In the loop that clears line discounts, every row that has a Salesprice gets Discount set to "0" and its OfferID cleared. That throws away the customer's entitlement. Instead I'll look the item up through ItemsLoader.TryGetItem using the row's ItemId. If it is found, the discount is the smaller of the item's MaximumAllowedDiscount and the applicable line discount. When MaximumAllowedDiscount is null I treat the cap as 100. Imported items (IsImported == true) use _ImportedLineDiscount, everything else uses _LocalLineDiscount. If the lookup fails, "0" is still the fallback. I still need to confirm what the false argument to TryGetItem means.

The branch handler always overwrites DeliveryChargeSelector and _DeliveryCharge with the branch's DefaultDeliveryChargeID. Right after that, the code handles _Customer.Addresses, which probably applies the address's own charge. I'll apply the branch default only when there are no addresses or the first address has no positive DeliveryChargeId. Writing it as !(x > 0) covers a nullable id as well as zero. This handler already touches _Customer.Addresses, so I assume _Customer is non-null here, but that is worth checking.

The void-item prompt passes the InputBox result straight to int.Parse once its length is positive. Any non-numeric text throws there. Switching to int.TryParse and doing nothing on failure matches how an empty or cancelled input is already treated. An out-of-range number, such as zero or a value past the last row, still goes to _GetCellValue, and I'd like to check how that handles a bad index.

The parent-customer clear resets _ParentCustomer and its text, then dereferences _Customer.Calculations. With no customer loaded it throws a null reference. An early return after clearing the parent fields keeps the UI reset and skips the recalculation.

Tests should cover several cases:
- Selecting a customer populates both line-discount fields.
- The discount reset yields min(cap, rate), with imported and local items getting their respective rates.
- A null cap behaves as 100, and an unknown item gives 0.
- A branch change keeps an address's positive DeliveryChargeId but applies the default when the id is zero or missing.
- "abc" at the void prompt does nothing.
- Clearing the parent with no customer does not throw.